The script composite helpers on HtmlHelper still pass ResourceType.Script, but the resource type names are moving to explicit formats such as JavaScript, Css and Png. These helpers need to emit JavaScript composites under the new naming so MVC views keep building and rendering scripts correctly.

All three CompositeScriptResource overloads forward to CompositeResourceExtensions.CompositeResource with ResourceType.Script. They are the one with params string[] resources, the one with IEnumerable<string>, and the one with a referenceName and IEnumerable<string>. The resource types are being renamed to concrete formats. The image helper moves from Image to Png, and the renderer selection in the extensions code switches on Css and JavaScript. Because of that, Script probably no longer names anything, or no longer maps to the script renderer. If the helpers keep passing it, the code either fails to compile or reaches the renderer's fallback and throws InvalidResourceTypeSpecified.

The fix is to pass ResourceType.JavaScript in all three overloads and leave their signatures alone, so existing views are unaffected. I am not adding a Script alias to the enum, because it would keep two names for one type. I still need to search the project for any remaining uses of Script. A test should check that each overload renders a script tag and does not raise the invalid-type error.